This control no longer compiles against the current shared Common and Gui libraries. Utilities is now a static class rather than a namespace, and the file-action type enum has new member names. It needs to build again, and copying the selected files to a folder must keep working.

The file still imports TaldaVo.ConnectLink.Common.Utilities as a namespace, along with TaldaVo.ConnectLink.Gui.Utilities. It also passes ActionType.CopySelected to JobAction.PerformFileAction when copying the selected files into destpath. Utilities is now a static class in TaldaVo.ConnectLink.Common, and that namespace import no longer resolves. The Gui.Utilities namespace is probably gone as well. ActionType appears to have lost CopySelected in favour of File. In some HQTools files I use an alias because HQTools.Utilities shadows the name. This namespace has no such clash, so a plain "using static" is enough here and matches how the other ConnectLink files are being fixed. It also keeps existing unqualified helper calls working.

I still need to confirm two things. First, nothing else in this file relied on the Gui.Utilities import. Second, ActionType.File really means "copy the given files" in PerformFileAction, and is not some broader operation. A check should confirm that the project builds. It should also confirm that exporting a non-empty selection to a chosen folder still copies exactly those files, and still opens the folder on a best-effort basis.